GetCollectionForCurrentEnvironment returns every persisted object in the type's group across all environments, despite its name. Callers working in one environment get objects from other environments mixed in. It should return only that group's objects that belong to the current environment.

Right now GetCollectionForCurrentEnvironment hands the type's full name to GetCollectionForGroup, and its own comment admits that it never looks at the environment. The name promises a scoped result, so callers probably assume they get current-environment data only. To fix it I read the environment with GetCurrentEnvironmentId and start from a group predicate on po.Group. I then pass that predicate through the existing GetEnvironmentFilter helper instead of writing a new environment check, so this method matches whatever rules the helper already uses.

Because GetCollection takes an expression, I wrap the combined predicate in a lambda that invokes it. That works only if GetCollection compiles or evaluates the expression in memory. A provider that tries to translate it would choke on the Invoke call, so I still need to check how GetCollection handles it.

GetCollectionForGroup stays as it is for callers that really want every environment. How objects that carry no environment are treated depends on GetEnvironmentFilter, and I should confirm that case.

A test should store objects of one group under two environments, plus an object of another group. It should then assert that only the current environment's objects of the requested group come back.